When OK is pressed in the settings dialog and one opened page fails validation, any pages validated before it have already been applied, yet the dialog stays open. This leaves settings half-saved. Pressing OK should apply either every opened page or none of them.

Right now OnOkClick walks settingsList.Values in dictionary order. For each page whose lazy value has been created, it validates the page and then applies it right away. When a page fails, the code brings that control to the front and returns. Every page earlier in the order has already had Apply called, even though the user still sees the dialog and may cancel. The cause is that validation and application happen together in one loop.

I'll split this into two passes over the same collection, both skipping pages that were never opened. The first pass validates only and keeps the existing early return on failure. The second pass casts each created value to IConfigurable and calls Apply. After that it sets DialogResult.OK, same as now. I also need to update the comment above the loop. A test should build two opened pages where the second fails validation and check that the first one's Apply is never called. With all pages valid, each should be applied once.